When the accept checkbox is ticked, the Nets payment flow is started by pushing the async work onto a background thread and blocking on it. The busy indicator also stays on after the transaction id request returns. The flow should start from the UI thread without blocking, and the busy state should clear once the server responds.

Right now, when chk_accept.IsChecked is true, the code calls Task.Run(() => StartNetsSdk()).Wait(). StartNetsSdk is async void, so the Wait only covers the part of the method before its first await. The blocking buys nothing. It holds the UI thread for that stretch, and it runs the code before the first await on a thread-pool thread, where touching view or view-model state is probably unsafe. Calling StartNetsSdk() directly keeps that first stretch on the UI thread and lets the await give control back naturally. I'm not switching to async Task with an await at the call site, because that would change the caller's signature. Making the event handler async is also more than this needs.

The busy indicator is a separate problem. After AsyncGetTransactionId returns, MyCardViewModal.myCardViewModal.IsBusy2 is never reset, so the spinner stays up. I'll set it to false right after the await, before the null or unsuccessful check, so it clears on every response path. An exception thrown by the call still needs a look, since a throw would skip this reset.

A test should check that ticking the box doesn't freeze the UI thread, and that IsBusy2 is false after both a successful response and a null one.